For value types, `Option<T>.None` (and any `default` option) wrongly reports `HasValue` as true. With `Option<int>`, for example, it looks as though it holds 0. Empty options should report no value whatever `T` is, so callers can trust `HasValue`. Null must still count as empty.

Right now `HasValue` is computed on every access as `_value != null`. That only works when `T` can be null. `None` is `default`, so for an `Option<int>` the `_value` field holds 0. An unconstrained generic comparison of a non-nullable struct against null with `!=` is always true, so `HasValue` comes out true for `None`. The emptiness of an option can't be inferred from the stored value for value types. It has to be tracked separately.

I'll add a readonly bool that the private constructor sets. A `default` struct leaves it false, so `None` and `default(Option<T>)` become empty for every `T`. I'll still set the flag from `value != null` in the constructor, which keeps the documented rule that null counts as empty. That covers a null reference and a null `Nullable<T>`, while a wrapped 0 or `false` counts as present. Any other member that still tests `_value != null` directly probably needs a look so it agrees with `HasValue`.

Tests should pin down four cases. `Option<int>.None.HasValue` is false, and an option built from 0 has a value. `default(Option<string>)` is empty. Wrapping a null string or null `int?` yields an empty option.